Under Mono, the tests' helper that gathers and closes the MessageBoxDIY notices sometimes leaves one open. This happens when a modal dialog has disabled that notice. Leftover notices pile up in Application.OpenForms and skew later tests. Every notice the helper collects should really be gone afterwards.

Notices() takes every open MessageBoxDIY from Application.OpenForms and calls Close on each. It then returns the text of each one's "laberr" label. On Mono, Close does not take effect on a notice that a modal dialog keeps disabled, so that form stays in OpenForms. A later call to Notices() then sees it again and reports a stale text, and it can make counts and orderings in other tests wrong. Dispose removes the form no matter whether it is enabled, so I use Dispose here.

The labels are read after the forms are disposed. Label.Text probably still returns the stored string once disposed, but the tests' assertions on notice texts should confirm it. The cleanup Dispose() in the other test class has the same Close loop over leftover notices, so I switch it to Dispose too. A test should pin down that a second call to Notices() returns no texts that the first call already returned.